The user import task's shared base no longer builds against the current user model and services. Profile names are no longer stored on the user, profile and user ids have different names, PIN lookup returns a single user, and the task logger only records events. Derived file importers also expect things from the base that it lacks. They need a column separator and a group column, defaulting to comma and column 9. They need a way to skip rows that would change an existing administrator, and a readable import summary. The import should work again end to end, and admins should be protected from being overwritten by file data.

Right now the base importer is written against an older shape of the model. When it applies profiles, it copies both the id and the description of the usage and security profiles onto the user, and it clears them to null when none is given. Its PIN check calls `GetUserByPIN(pin, username)`, which returns a list excluding the user's own name. Any hit clears the PIN along with `PINSetOn`, `PINExpires` and `PINExpired`. Logging uses `Warning`, `Verbose` and `Information`. Group membership goes through `_groupService.AddUserToGroup`. There is also a helper that stages a move into the infinite user group with group id 1.

None of that matches what the rest of the import code now relies on. The file importers already read `Delimiter` and a group column and call `ToDescriptiveText`. `ImportFileResult` now carries counters such as `FilesProcessed`, `NewUsers`, `ChangedUsers` and `Errors`. The logger calls elsewhere have moved to `Event`. The user is now flat: `NetworkName`, `UserName` and `UserId` sit directly on it, with no nested network object. So the base has to come into line rather than the callers going back.

For profiles, I set only `UserProfileId` and `SecurityProfileId`, taken from the profile objects' own id properties, and use 0 when there is no profile because the ids are no longer nullable. The name fields do not exist on the user any more, so there is nothing to keep in step. The comments that talk about keeping id and name together become stale and need a look. For the PIN, `GetByPIN` hands back at most one user, so I compare that user's `UserName` with the incoming one myself. The old call did that exclusion for me, so the comment saying the call excludes the username also needs a look. Only the PIN itself is cleared; the expiry fields are not set here. One edge case: the name comparison is an exact string match, so a user whose stored name differs only in case would be treated as a different owner and lose the PIN. Also, if several accounts already share a PIN, I only see whichever one the lookup returns. Group membership moves to `_userService.AddToGroup(userId, groupId)`, and the infinite-group helper goes because nothing needs it under the new model.

The new pieces are small. I add a `Delimiter` defaulting to "," and a `GroupColumn` defaulting to 9, so existing comma files behave the same. I add a `MachineName` wrapper over `Environment.MachineName`. I add `IsAllowableAndNotAdminUser`, which looks the user up by network name and allows the row if there is no existing user or that user is not an admin. I add `ToDescriptiveText`, which formats files processed, new, changed and errors through a resource string. I chose to do the admin check in the base rather than in each file importer so every source gets the same rule.

Elsewhere, `TaskClass` now returns `PATaskClass.UserImport`, and validation returns a fresh `ValidateResult`. The derived importer's constructor now chains to this base, which needs the matching constructor. The `Texts.ImportSummaryF` resource needs to exist with four placeholders. Callers that relied on the removed helper need checking.

Tests should cover these cases. Profile ids set from real profiles and 0 when absent. The PIN is cleared when another account holds it and kept when the same username holds it. The admin check is true for unknown users, true for non-admins and false for admins. The summary string reflects the four counters. The defaults are a comma separator and column 9.